Several editor screens for base entities fail on data they should accept. The property list crashes when a property has no input settings. The property editor treats a cleared control type differently from an empty one. It also piles up change handlers each time its parameters are set. The source view throws for an entity whose domain names no OleDB database. Choosing a table when creating a base entity does not fill in the name. The navigator button keeps its error after a complete pair arrives. Each case should work, and tests should pin the behaviour down.

In BaseEntityPropertyComponent, each parameter set with a non-null Property adds InvokeStateHasChange to appState.DataTypeChanged and to Property.RevalidateRequested. Nothing is removed first, and Dispose removes each handler once, so navigating between tabs leaves extra subscriptions behind. The simplest fix is to unsubscribe right before subscribing. Removing a handler that is not attached does nothing, so the first parameter set is unaffected. I prefer this to tracking the subscribed instance the way the tracker is tracked, because appState never changes. The same component compares Input.ControlType with "" in DisplayOnInputs and in GetFileServerStorageSource. A null control type therefore misses the TextBox default, and in the storage query it reaches ToLower() and throws. Both places should use string.IsNullOrEmpty so that null counts as none.

BaseEntityPropertyListRowComponent reads Property.Input.ControlType and Property.Input.MaxLength directly, and its file-uploader scan does the same across all properties. One property with a null Input therefore breaks the whole list. Null-conditional access fixes this. A null ControlType is not equal to "SilverFileUploader", and a null MaxLength compared with 1 is false, so those branches are skipped, which is the behaviour I want.

GetDataBaseName in the source component dereferences BaseEntityModel.Domain.OleDB and then database.ConnectionString. When a new entity is added under a domain with no OleDB entry, that throws. I plan to pass null through to SqlBuilder.TryParsConnectionString and let the script name no database. I still need to confirm that TryParsConnectionString accepts null and returns a builder whose DatabaseName is empty, rather than null.

In the new-entity-from-table dialog, the ComboBoxEvents child is typed with string items, so the OnValueSelect callback probably never matches the actual item type and BaseEntityName stays empty. I will type it as DbTableInfo and copy TABLE_NAME. CreateBaseEntity also needs to reload BaseEntityEditModelList so that a second click with the same name is caught as a duplicate. In BaseEntityNavigatorButton, error is never reset, so a button first given an incomplete pair keeps its ban icon forever. I will clear error at the start of OnParametersSet. I will also append the BaseEntities segment only when both BusinessBaseEntity and BEProperty are present, so a half pair does not leave a stray segment.

For tests, I will pull the S10 Contacts setup into a helper so the row-menu delete case also runs with a second business entity listed last. That case should also assert that the Customer business entity's reference to CreatedOn is gone, not just the row. One J44 test clears Name's control type, sets Email to FileServer storage, and expects Name in the Data Storage dropdown. It then navigates away and back and checks that DataTypeChanged has a single invocation. The app state has no public way to count handlers, so the test reads the backing field by reflection. This assumes DataTypeChanged is a field-like event with a field of the same name, which I should verify.

The remaining tests are all small. A J43 test nulls Name's Input and expects all four rows to render. Another renders the navigator button with only the entity, sees fa-ban, then adds the property and expects the Customer/Properties/Name href. A J45 test asserts the name box holds "Invoice" after the combo box changes. A J46 test adds "Order" under an "Other" domain. It checks that Domain.OleDB is null and that the source markup still contains CREATE TABLE `Order`.